Grids show the wrong data in several places. A text block in a grid cell stops following its bound text once it has shown plain text. Combo lists and text blocks that read a grid row by column index show the next column instead of the bound one, and an empty cell comes out as null. A combo list built from ComboBoxItems matches on strings that carry the item's type name instead of what the user sees. Starting an edit on the grid's insertion row does not work. Each of these should behave like the matching binding does.

The CGLTextBlock overload of SetTextBlockText sets Text on the control and then passes the same text to the plain TextBlock overload for the template part. For plain text, that overload assigns part.Text directly. The part gets its text through the template's {TemplateBinding Text}, so this local value cuts the binding, and later changes to the control's Text no longer reach it. I will split the TextBlock overload. A helper only tries to parse the inline tags and reports whether it filled the inlines. The public TextBlock overload falls back to setting Text. The CGLTextBlock overload calls only the helper on the part, so plain text still flows through the template binding. A part that once held formatted inlines is probably reset when the binding next writes Text, but I still need to confirm that.

GetFromEnumerable currently does Cast<object>().ElementAt(index). A grid row is a DynamicObject whose enumerator already stands on column 0 before the first MoveNext. Stepping through it therefore yields column 1 at index 0, which is off by one from what the binding path "index" reads. I would rather not try to correct the enumeration, because that depends on the row's enumerator. Instead I will ask the row directly through TryGetMember, using a binder whose name is the index as text. This is the same lookup the binding performs. The row gives an empty cell as null, and I will return "" for it, since callers call ToString on the result and display it. If the object is not a DynamicObject, or TryGetMember returns false, the old stepping stays as the fallback. The doc comment will explain why both paths exist.

GetItemValue falls through to item.ToString() for anything that is not an XML node or a row. For a ComboBoxItem that string carries the type name, so matching and display are wrong. For any ContentControl I will use Content?.ToString() instead, and I will check for it after the XML and row cases.

The begin-edit helper sets grid.CurrentItem and CurrentColumn. The insertion row is not an item of the grid, so that path cannot start an edit on it. When the item is an InsertionRow, I will look for its cell whose ParentColumn is the requested column and call BeginEdit on that cell. If there is no such cell, for example when no column was given, I will call BeginEdit on the row itself and return. The existing try block still wraps this branch.

Tests should cover GetFromEnumerable with a fake row: a DynamicObject that is also IEnumerable, whose enumerator skips the first cell the way the real row's does. Index 0 must return column 0, including a tab-containing value, and an empty cell must return "". A plain iterator must still be stepped to the requested index. The text-block and insertion-row behaviour needs a WPF host, so it is probably best checked by hand in a grid.